The avatar code keeps the player's current throw animation in a static field called `mcaTest`. The name reads like leftover test scaffolding and says nothing about what the field holds. It is read and written throughout the primary throw, auto-aim, controlled-aim and secondary-fire logic, so anyone reading those paths has to work out each time that it is the throw animation. Please rename it to something that describes its role. Behaviour must not change at all: same lookups, same percentage thresholds, same speed factors.

The static field `mcaTest` holds the result of `MultiAnimationExists(MyAnimations.strThrow)` for a player's avatar. It is assigned in two places. One is the primary-throw branch, taken when `launchingSecondary` is false. The other is the secondary-fire path, taken when the avatar is not finished and `throwingPrimary` is false. In both places a null result means no throw animation is running, so `StartThrow` or `StartSecondaryFire` is called. Otherwise the field drives the timing logic in several methods. `AutoAimAndThrow` and `ControlledAimAndThrow` gate on `CurrentPercentage() < 0.6`, and the auto path also checks `> 0.3f` before hiding the aiming bar. Both set `speedFactor` to 2 to speed the wind-up and to 0.33 after release. `LaunchSecondary` checks `>= 0.6`, and the secondary branch checks `<= 0.7f`.

The field is only ever the throw animation, so `throwAnimation` is the natural name. It matches `MyAnimations.strThrow`, and it reads well next to calls like `throwAnimation.speedFactor = 2`. I considered a name that mentions "primary", but the same field also tracks the animation for secondary fire, so the neutral "throw" is more accurate. I also thought about turning the field into a local or an instance field, since it is static and shared across all avatar instances. That would change semantics in a multiplayer setting, and the request is only about readability, so I leave its storage and lifetime alone.

`mcaTest2` is declared on the same line. Its purpose is unclear, and I don't plan to rename it here. Before guessing at a better name it needs a check for whether it is used anywhere. Renaming it without knowing its role would just swap one vague name for another.

Every reference needs updating: both assignments and null checks, every `CurrentPercentage()` comparison, and every `speedFactor` write. Because the field is `private static`, nothing outside this class can reference it, so the rename stays within this one class. A missed reference would fail to compile, which is a useful guard. I should still search the rest of the project for the literal `mcaTest`, in case it appears in comments or in any reflection-style string lookup.

On edge cases, the rename must not touch the thresholds or the order of operations. The null check has to sit directly after each reassignment, exactly as it does now. The `0.6`, `0.3f` and `0.7f` comparisons and the `2` and `0.33` speed factors must stay byte-for-byte the same, because they set the feel of the throw. I will be careful not to reformat those conditions while editing nearby.

Testing is mostly a build plus a behavioural spot-check, since the logic should be identical. Things to confirm: a throw started with no active animation still calls `StartThrow`, and pressing or releasing the right trigger still speeds the animation to factor 2 before the 0.6 mark. After release the factor should drop to 0.33. Secondary fire should launch only once the animation reaches 0.6. If there are automated tests around these methods, they should pass unchanged. The thing to pin down is that the same animation instance is looked up and mutated at the same points as before.